The activity logic for the lucky wheel, progress pack, puzzle and revive features is full of error-code checks that cast a value to `GameCommon.ErrorCode` when it already has that type. The casts add nothing. They make every check longer, suggest a type mismatch that isn't there, and are probably flagged by the IDE as redundant. I want these comparisons to read as plain comparisons against `ErrCodeCommon.ErrCodeSuccess`. No behaviour should change: every method must return the same codes and show the same red points as it does today.

Every check in this file follows the same shape. It takes the result of `CheckActivityIsValid`, `CheckIsActivityOpen`, `CheckItemEnough` or one of the local `CheckCan...` helpers, casts it with `(GameCommon.ErrorCode)`, and compares it with `GameCommon.ErrCodeCommon.ErrCodeSuccess`. Several of these methods, such as `ReqStartLuckyWheel`, `CheckCanStartLuckyWheel` and `FastFinishActivityPuzzleSquare`, are declared to return `GameCommon.ErrorCode` and return the uncast variable straight after the check. That means the variable already has that type, or at least converts to it without a cast. The cast in the condition is probably an identity conversion and only adds noise.

I don't want to take that on trust. `CheckCanStartLuckyWheel` is the clearest case. It assigns the result of `CheckActivityIsValid` to `errCode`, later reuses `errCode` for the result of `StorageMeta.CheckItemEnough`, and returns it. So both calls have to produce something assignable to one variable that can be returned as `GameCommon.ErrorCode`. Before I drop the casts, I'll check the declared return types of `CheckActivityIsValid`, `CheckIsActivityOpen` and `CheckItemEnough`. The case to rule out is one of them returning an int or another enum that only converts implicitly. There, removing the cast could change which `!=` operator the compiler picks. The check might then compare raw integers instead of going through the error-code type, or stop compiling.

Editing the conditions is simpler than the other routes the code hints at. I could change the helpers' signatures, but if they already return the right type there is nothing to change. I could add an extension like `IsSuccess()`, but that creates a new helper that the rest of the codebase doesn't use. Keeping the explicit comparison against `ErrCodeCommon.ErrCodeSuccess` fits the surrounding style. It only removes the redundant part.

The edge cases are mostly about the compiler resolving things differently. The revive checks call `CheckActivityIsValid` inline, and the condition runs over two lines. Once the cast goes, the call must still bind to the same comparison operator. `CheckCanShowProgressPackRedPoint` does the same with `CheckIsActivityOpen`. The puzzle item check passes extra arguments, `null` and `false`, to `CheckItemEnough`. Whichever overload that picks must return the same type as the other calls. None of the conditions should flip. Each still short-circuits to `return false` or `return errCode` exactly as before, and I'm leaving the comments about free spins, ten-spin pricing and the fast-finish item check alone.

The same cast pattern probably appears in other activity files and meta classes that call these helpers. I'll search the project for `(GameCommon.ErrorCode)` and clean those spots the same way so the style stays consistent. Before touching each one, I'll confirm that its operand's static type is already the error-code type. Any cast that actually converts from an int or a protocol enum has to stay.

Tests should pin down that behaviour is unchanged. `ReqStartLuckyWheel` and `ReqSkipLuckyWheelAnim` should still return the failure code without sending a message when the activity is invalid. `CheckCanStartLuckyWheel` should still return the storage error when items are short on a non-free spin. `FastFinishActivityPuzzleSquare` should still return the item error before the finished and received checks run. The puzzle, revive and progress-pack red-point methods should still return false for an invalid or closed activity. A clean build with no new warnings is the first sign that no operator resolution changed.